The token-expiry assertions in the service-token tests fail on slow machines. They expect the countdown to be within a second of its starting value, but opening the page can take several seconds. The tests should tolerate that delay and still verify the countdown.

Right now the first test waits 60 seconds and then expects the countdown text to read exactly 00:29:00 or 00:29:01. That assumes only a single server tick passes between generating the token and fetching the page. J36_ServiceToken_OnOpening_ValidShownExpiredOffersANewOne has the same assumption for the 10-minute case, where it accepts only 20:00 or 19:59. On a slow machine, opening the page takes several seconds, so the shown value drifts lower and the regex rejects a countdown that is actually correct.

I'll loosen the patterns instead of touching the timing code or mocking the clock. The first assertion will accept 29:0x or 28:5x, and the InlineData will accept 20:00 or 19:4x/19:5x. That allows roughly ten to twenty seconds of slack while still checking that the countdown is counting down from the right starting point. The 31-minute expired case and the wait-1800 check don't change. I'll add a comment saying why the range is this wide.